The mesh cache manager interface takes the hardware material as `IHardwareMaterial` in `D3DHWMeshCacheManagerAddHWMesh` and `D3DHWMeshCacheManagerRegisterMaterial`. Elsewhere the API passes that material as `IIHardwareMaterial`, so callers cannot pass one material object through both paths. Both methods should take `IIHardwareMaterial`.

Right now `IID3DHWMeshCacheManager` types the `pHWMat` parameter of `D3DHWMeshCacheManagerAddHWMesh` and `D3DHWMeshCacheManagerRegisterMaterial` as `IHardwareMaterial`. The related drawing interface's `SetMaterial` is being changed to take `IIHardwareMaterial`. If I leave these two methods alone, a caller holding one material object would need a second type to register it here. The cause is a naming mismatch, not a difference in behaviour. So I am only changing the parameter type. The other parameters, the return types and `renderLimit` stay exactly as they are.

Nothing in this file guarantees that `IHardwareMaterial` is gone. I still need to check whether it survives anywhere, and if so, whether it has any remaining users. I also need to update every implementer and caller of these two methods, because this is an interface signature change and they will not compile otherwise. A test should confirm that a material accepted by `SetMaterial` can also be passed to `D3DHWMeshCacheManagerRegisterMaterial` and `D3DHWMeshCacheManagerAddHWMesh` without conversion.